Local variables holding business-logic objects (for example a UserBLL in Checkuser.Get_checkuser, and a NewsBLL in a page's load handler) are named `dal`. That suggests a data-access layer object and misleads readers about which layer the code is calling. The names should reflect the business layer they hold.

In Get_checkuser I create a UserBLL and store it in a local called `dal`. Through it I call chkAdminLogin, which returns a user ID that is 0 when the credentials are rejected. When flags is true I also call UpLogin to record the last login time, then set username and userid and return 1. The code works, but the name `dal` says data-access layer while the object is the business-logic class. Anyone tracing the layering would think this class reaches past the BLL straight into the DAL. The same mislabel shows up in a page's Page_Load, where a NewsBLL is also named `dal`.

The fix is a plain rename to `bll` in both places, touching every use within each method. Behaviour does not change: the same calls run with the same arguments, and the 0 check and the flags condition stay as they are. I'm not adding a test, since existing login checks should pass unchanged. I still need to search the rest of the project for other BLL instances named `dal`.